Reading an empty `SerializableDictionary` from XML (for example `<d/>`) goes wrong. The reader does not stop after the element, so the element that follows is misread. An empty dictionary should read as empty and leave the reader on the next element, the same as a filled one. Tests in another assembly also need to be able to construct the class.

Today `ReadXml` calls `reader.Read()` to move past the container and only then checks `reader.IsEmptyElement`. By that point the reader sits on whatever follows the container, so the check looks at the wrong node. For `<d/>` the reader has already moved on to the next sibling, which is usually not empty. The loop then starts treating that sibling as dictionary content. There is a second case: a non-empty dictionary whose first child is a self-closing element makes the method return early, and that dictionary's contents are not consumed. The fix is to capture `IsEmptyElement` while the reader is still on the container, then `Read()`, then return if the container was empty. I keep the rest of the loop as it is.

The class is internal, so the test assembly cannot create it. I am making it public. It stays marked `[Obsolete]`, so the test has to suppress CS0618. The test should run both an empty `<d/>` and a `<d>` holding one `KeyValueItem`, each followed by a `<next>` sibling. In both cases the reader should end on `next`. That pins the position after reading, for both shapes.